In the Area class, the three private static helpers that fill the area, query-language and menu-language name tables have cryptic two- and three-letter names (an, ln, mln). Readers of getInstance can't tell what each call does. They should have self-describing names, with behaviour unchanged.

Right now getInstance builds the singleton and then calls an(), ln() and mln(), followed by refresh(). Each helper fills one static array from Locale strings. an fills area_names, indexed by region code. ln fills language_names, whose order must match language_values. mln fills menulanguage_names, whose order must match menulanguage_values. The names carry none of this, so you have to open each body to learn its purpose. I'll rename them after what they populate: loadAreaNames, loadLanguageNames and loadMenuLanguageNames. The verb "load" fits how they fill the arrays from localized strings.

This is a pure rename. The array contents, the ordering comments and the call sequence before refresh() all stay as they are. The methods are private, so the only callers are inside this class, and getInstance is the one place to update. The lazy-init check on instance stays as it is. No new test is needed beyond checking that getInstance still returns the names as before.